The header views' Setup methods are cluttered with redundant casts. Context is as-cast to BaseActivity and then cast again to Android.App.Activity or BaseActivity. The inflated result is cast to View. The DayNightTextView lookup is cast to TextView. The click handler is named Save_Click even though it just runs whatever ClickAction is set, whether or not that means saving. I want this cleaned up so the code reads plainly and the handler name says what it is. Runtime behaviour, sizing and click handling must stay exactly as they are.

Setup in this offline-mode header inflates header_offline_mode with the header as root and finds the button, image and text. It bolds the text, sizes the image square from smaller_margin plus GetPxFromDP(20), and attaches a click handler after removing it first. The casts do nothing useful. `Context as BaseActivity` already gives a BaseActivity. Casting that to Android.App.Activity only to read LayoutInflater, or back to BaseActivity to call GetPxFromDP, adds noise. Inflate probably already returns a View. FindViewById<DayNightTextView> already returns a typed view that exposes Typeface and SetTypeface, so the TextView cast adds nothing.

I'll drop the outer casts and keep the single as-cast. That keeps the documented failure mode: if Context isn't a BaseActivity, the null still throws on LayoutInflater, which the existing comment describes. I'm not switching to a hard cast, because that would change the exception type and make the comment inaccurate. I'm renaming Save_Click to HeaderButton_Click because the handler only invokes ClickAction, and a null ClickAction is still a no-op. The -= then += pair must use the new name on both lines, or repeated Setup calls would stack handlers.

The same cleanup belongs in the sibling headers: the not-available variant, the save-text header, and the similar float cast in the chat button placement code. I'll apply it consistently there. Tests should pin down that the image width and height still equal the truncated sum. They should also check that calling Setup twice and tapping once invokes ClickAction once, and that a null ClickAction does nothing.